The data adaptor's request classes have misspelled local names (such as "responce" and "ouput") and fields that are named in misleading ways. These make the code harder to read and search. The names should be spelled correctly and made consistent, with no change in behaviour.

In this file, the study response handler stores the element fetched with STUDY_DATA in a local called responceData and then passes it to ProcessHistoryResponse. The loop that builds the technical analysis columns uses a variable called ouputStudyFields, and it adds a column for each entry whose show flag is set. Both names are only typos. Renaming them to responseData and outputStudyFields changes nothing at runtime, because both are locals with no outside callers. The only thing to check is that every use inside each scope is renamed, and that a responseData local does not shadow a field of the same name in this class. That still needs a look.

The sibling request classes get the same cleanup. There, _responseArguments actually holds response data, so it becomes _responseData. The spellings _isAggregte and requestOverrridesVal are fixed too. No test is needed beyond a clean build, and existing request and response tests should still pass without changes.